The three static fields in GraphNameSpace that hold the odds of a direction group opening right, left or forward have vague names: TheRight, TheLeft and TheForward. Reading the generation code, it is not obvious that they are percentage chances that rise and fall over time. Rename them so their purpose is clear, with no change to how direction groups are generated.

The generator rolls UnityEngine.Random.Range(0, 100) once per direction and compares the roll against TheRight, TheLeft or TheForward. On a hit, the side chances drop by 70 with a floor of 1, and forward drops by 30. On a miss, the sides gain 20 and forward gains 40. Forward is also forced when neither side opens. The values behave as running percentage odds, but "TheRight" reads like a flag or a direction object. That makes the comparison against rand easy to misread. I'll rename them RightChance, LeftChance and ForwardChance. That fits the existing comment about forward starting at 100 and each forward costing 30. I'm keeping them as private static floats with the same initial values of 30, 30 and 100. The summary comment about odds carrying over between areas still applies unchanged.

Because the fields are private, every use should be inside this class. Still, I'll search the project for the old names in case something reads them by string, for example through reflection or serialization. That is probably not the case, but it needs a look. No logic changes: every threshold, increment, floor and the forced-forward rule stays exactly as it is. If a test exists or gets added, it should seed Random and check that the sequence of generated groups is identical before and after the rename.